Reading an IPSec VPN dictionary that has no authentication method entry fails instead of leaving the machine authentication type as it is. Also, the IPSec content's text description prints the auth password and shared secret in plain text, so logs and debug output show secrets. Missing keys should be tolerated, and set secrets should appear masked.

In InitializeWithDictionary I read the method with d[kAuthenticationMethodKey].ToString(). When the key is absent, that indexer probably throws, or returns null so ToString fails. Either way, a profile without the entry cannot load. StringForKey with an empty default already handles missing keys elsewhere in this code, so I use it here too. An empty string matches neither kSharedSecretKey nor "Certificate", so the type stays unchanged. I add "or none" to the comment to say this. I want to keep that fall-through rather than pick a default type.

ToString concatenates authPassword and sharedSecret directly. I print "********" when the value is set and an empty string when it is null or empty, so a reader can still tell whether a secret exists. The same masking is needed in the PPP content's ToString and for the APN password. A test should build a profile with AuthPassword and SharedSecret values, then check that neither value appears in profile.ToString(). It should also load an IPSec dictionary without the method key and confirm that nothing throws.